The "add area sides" command acts on every area and embedded region in the model, even when the user has selected only some of them. It should add the missing sides only on the selected areas and embeds, so the command does not touch parts of the model the user did not pick.

Today AddAreaSides calls mModel.GenerateMissingAreaSides() with no arguments. That method walks all areas and all their embeds and adds an AreaSide for each boundary edge that has none. Selection is never consulted. I will give GenerateMissingAreaSides an optional IEnumerable<IVertexBoundary> that defaults to null, and keep the all-boundaries behaviour when nothing is passed. That way other callers, probably the pipeline, keep working unchanged. In AddAreaSides I build the list from the areas with IsSelected, cast to IVertexBoundary, plus the embeds with IsSelected from every area.

An embed can be selected while its parent area is not, so the embeds have to be gathered from all areas, not only the selected ones. If nothing is selected, the list is empty rather than null. That means nothing is added and the command refuses. The refusal message needs to change to "No selected area or embed is missing a side." A test should check that sides are added only on the selected boundaries, that a selected embed inside an unselected area is covered, and that the command refuses when nothing is selected.